The Tools menu offers no way to view or correct the part catalog's prices and descriptions. Users want to search parts, edit list and dealer prices and descriptions, save them or restore the shipped catalog. After closing, the open quote should show the current values.

The main window builds its menu in code. Under Tools there is Find a part and Export prices, and the handlers beside them call into services or dialogs. The database dialog class exists, and it is gaining its own layout, edit handling and commit/rollback support in the catalog. This window still has no way to open it. I'll add a Database entry between Find a part and Export prices. Its handler shows the singleton dialog modally, with this window as owner, and then calls UpdateQuote.

Calling UpdateQuote matters. An edit changes the in-memory template at once, and a rollback or a restore of defaults changes it back. So whatever the user does in the dialog, the quote's prices and descriptions may now be stale. Refreshing after every close is simpler than tracking whether anything changed. Using ShowDialog means the refresh happens only after the user finishes. The dialog test covers editing, commit, rollback and restore. The menu wiring itself probably needs only a manual check that the quote shows the new price.